On the splash screen, if the ad system is slow and the custom timeout fires, the next scene is loaded. But the ads init callback or the splash-ad completion callback can still arrive later and act again, hiding ads or trying to load the next scene a second time. After a timeout, these late callbacks should do nothing.

When the timeout check fires, it sets `_customTimeout` to false, destroys this component, hides the splash ad and calls `SceneManager.LoadScene(1)`. Destroying the component stops further timeout checks. It does not cancel the lambda already handed to `AdsCenter.Init`, or the `OnSplashAdsComplete` handler. Those delegates probably stay held by the ads code and can still run on a destroyed controller. When they run, they can show or hide ads or load the scene a second time. `_customTimeout` begins true and only the timeout path clears it, so it already tells me whether the timeout has fired.

Unregistering the callbacks is not an option, because `AdsCenter.Init` offers no way to cancel. Checking the object for null is also unclear, since a destroyed MonoBehaviour can still run code in its own delegates. The smallest reliable fix is an early return at the top of both callbacks when `_customTimeout` is false. I will update the comment in the timeout branch to say this. Other handlers registered elsewhere may need the same guard, and that still needs a check. A test should let the timeout fire, then call the init and completion callbacks, and confirm that no second scene load or ad action happens.